A MediaParser should be ready as soon as it is constructed, so the main window and the tests can simply create one and start a connection. Its connection worker has to be set up, and the Axis media parser object has to be created on a multithreaded-apartment thread, because it is an MTA COM object. Disposing a MediaParser must release the parser cleanly and never fail during cleanup.

MediaParser already relies on a connectionWorker, with handlers for DoWork, ProgressChanged and RunWorkerCompleted, and on a mediaParser field whose OnError and OnMetaDataSample events feed its state and samples. I need a constructor that sets all of this up. The worker must report progress and support cancellation, because the connection code drives it that way. The main window creates its MediaParser as a field initializer on its STA UI thread, so creating the AxisMediaParser there would put an MTA object in the wrong apartment. I'll create it through the MTA thread executer instead, which runs a function on a fresh MTA thread, waits for it and returns the result. I'll attach the two event handlers inside that function, so the object is fully wired before any caller can see it. If creation fails, the executer rethrows the exception with its original type, and the constructor lets it propagate.

In cleanup, Marshal.FinalReleaseComObject throws when it is given something that is not a runtime COM wrapper. I'll guard the call with Marshal.IsComObject and still clear the field either way. Tests should construct parsers inside using blocks, run a connection to Running and then abort it, and check that failed connections report Error and that disposal after each case throws nothing.